Saving a project with Save As into a different folder breaks its library references. A reference to an assembly that lives outside the project's folder no longer resolves from the new location. Its copy in the new Bin folder is not made, and refreshing the reference afterwards cannot find the file. After Save As, every reference should still point at the same file on disk, whatever the new folder is and whatever the process's working directory happens to be. That file should be copied into the new Bin, and a later refresh should copy it again. Users move projects this way, so a silently broken reference is a real loss.

The main form handles Save As by showing a dialog, setting the project's Path to the chosen file, reinitialising the project and saving it. The references in LibrarySettings are then resolved as plain paths. CopyReferencesToBin checks File.Exists on each stored string as it stands. The refresh code builds a FileInfo straight from it. So a relative reference resolves against whatever the process's current directory is, not against the project file. Once the project moves to another folder, nothing keeps those strings pointing at the same files.

I want one rule everywhere: a reference is stored relative to the project file's folder. On Save As, each reference is first combined with the old folder, then made relative to the new folder with FileUtils.GetRelativePath, and only then is the path changed. CopyReferencesToBin, the refresh lookup and the reference view model all need to combine the stored string with the project folder. I could store absolute paths instead, but relative ones keep a project that is moved together with its libraries working. Rewriting the references once at Save As is cheaper than guessing at load time.

This test file needs a test that pins this down. It builds a temporary folder with a lib subfolder holding a copy of the assembly that contains Shipper. It saves the project as moved/deeper/Moved.xmp, so the new relative path has to climb two levels and go back down into lib. Before saving, I set Environment.CurrentDirectory to the temp path, so any code still resolving against the working directory fails. A try/finally restores the directory, so other tests are not affected.

The test then asserts that the project's Path is the new file and that the library's copy exists in the project's BinPath. It deletes that copy, calls RefreshReference with the file name, and checks the copy is back. Save As blocks on a modal dialog, so I answer it from a WinForms Timer. A timer's ticks still run inside the dialog's message loop. The helper polls Application.OpenForms for a form titled "Save As". It types the file name into the combo box that holds "Referencing.xmp" and clicks Save, and it stops the timer first so it only answers once. The test also needs a using for the namespace that holds Shipper.